E-mails sent by the application arrive without their attachments. An e-mail can carry its own attachment list, and so can the template it was built from. These are uploaded files, such as a contractor's rules PDF. Both today's sends and rescheduled sends deliver only the HTML body, so recipients never get the documents the administrator attached. Outgoing mail should include the files named on the e-mail and on its template. Names listed but not present on disk should be skipped rather than failing the send. Mail sent through the plain helper should behave as before.

Right now SendEmail takes the EmailInfo out of the details and passes recipients, copies, subject and HtmlBody straight to the private Send. Send builds the MimeMessage with a single TextPart("html") as its body. Nothing in that path looks at email.Attachments or at the template's Attachments, so the names stored on those comma-separated fields are simply ignored. The HTML-only body is the cause. A single text part cannot carry files.

My plan is to switch Send to MimeKit's BodyBuilder. It sets HtmlBody, adds each file path to its Attachments, and produces the multipart body with ToMessageBody. I'll give Send an optional IEnumerable<string> of file paths that defaults to null, so SendEmail2 and any other caller stay unchanged and still send bare HTML. When no files are passed, the body should be essentially the same as before. SendEmail resolves the paths. Uploads live under ContentRootFiles/EmailAttachments. An e-mail's own files go under the EmailId folder, and a template's files go under Templates/TemplateId. Because the rescheduling job calls SendEmail with a null environment, I fall back to Directory.GetCurrentDirectory() when env is null. I'm keeping this resolution in SendEmail rather than having callers build paths, because the storage layout is a concern of this helper.

Edge cases: either attachment list may be null or contain blanks and stray spaces. A small Names helper splits on commas with RemoveEmptyEntries and TrimEntries. Template may be null. The null-conditional on Attachments yields null, which Names turns into an empty sequence, so the lambda that reads Template.TemplateId never runs. A file may be listed but missing from disk, so I filter with File.Exists rather than letting BodyBuilder throw and fail the whole send.

Elsewhere, the rescheduled-send query has to Include the Template, or the template's attachments won't be loaded. A test should upload a template file, set it in the template's Attachments, trigger the event, and check that the mail goes out with that file attached. It should also check that a name without a file behind it doesn't break the send.